The finger-drag helpers that fake the battle stick and its release live privately in the actor tests. Other world test classes, including new input tests, need the same stick simulation, so these helpers should be available to every test built on the shared world-level test base.

Right now WorldActorTests has two private static helpers. Stick puts the mouse at (100, 100), presses button 0, runs one frame through EngineLoop.RunFrame, then moves the pointer by (dx, dy). Release lets go of the button. Any other class that derives from WorldLevelTests can't call them, so a new input test class would have to copy them. Copying means two versions that can drift apart, for example the start point on the left half of the screen where the stick is read.

I'll move both helpers into WorldLevelTests as protected static methods and leave their bodies as they are, so the existing stick test in WorldActorTests behaves the same and just calls the inherited versions. While I'm editing the base class I'll also drop the debug exception logger in its constructor. Nothing new needs pinning down. The existing stick-walk test has to stay green after the move.